On the sale invoice grid, clearing the discount cell and then pressing Enter or moving on makes the form fail with an error instead of carrying on. An empty discount should behave like a zero discount: any old discount amount is cleared and the cursor goes where it would for zero. This matters because users often blank the discount while entering lines quickly. The same grid handling appears in several entry forms, so all of them need it.

Today the key handling in DGVSaleInv passes the ColDisc cell value straight to Convert.ToDouble, both where it sets dis to decide whether to clear the discount amount and where it decides whether a positive discount moves focus to ColSDisc or to the amount. A null value converts to 0. But once the user deletes the contents, the cell probably holds an empty string, and Convert.ToDouble throws on that. So the comparison with 0 is never reached and the key press ends in an exception.

I will check for null and for an empty ToString() before converting, using short-circuit order so Convert.ToDouble only sees a value that is present. A blank cell then takes the zero path. In the first check, dis is not assigned, so I should confirm that dis starts at 0 there. I am keeping this guard-then-convert form rather than switching to TryParse, so that nonempty values convert exactly as they do now. The same pattern must go into the other entry forms with matching ColDisc checks, including the one that tests for equality with zero, where a blank must count as zero. Whitespace-only or non-numeric text still reaches Convert.ToDouble and still needs a look. A test should cover four cases: a blank discount, where pressing Enter raises no error and goes to the amount; zero, which behaves as before; a positive value with ColSDisc visible, which moves there; and a positive value with ColSDisc hidden, which moves to the amount.